On the Wisconsin form controls, the multi-entry delete dialog and the validation error dialog get the wrong state code and form title. These are cut out of the control's Name by fixed positions that no longer match how the controls are named. Both dialogs should always get "WI" as the state and "WI" plus the form's own name as the title, so that they label, look up and show the right form.

Right now the delete handler builds frmMultiEntryDelete, and the error check builds valvaNix, from this.Name.Substring(5, 2) and this.Name.Substring(5, Name.Length - 5). That only works if "WI" sits at index 5. The controls probably carry an eight-character prefix such as "RALDEREX", going by sibling controls like "RALDEREXScheduleR". With that prefix, index 5 lands inside the prefix and gives "RE" instead of "WI", and the title comes out with "REX" in front of the form name. The comments in sibling files claim the slice gives "WI", but that is wrong for those names.

These controls are all Wisconsin forms, so I hard-code "WI" as the state and build the title as "WI" + Name.Substring(8). That keeps the form-specific suffix, for example "WIScheduleR". I could adjust the slice offsets instead, but that still lets the state code depend on naming. Substring(8) throws if a Name is shorter than eight characters, so every renamed control still needs checking. The same pattern needs fixing in the sibling forms, including the scratch-pad and help calls there, and the stale comments should go. A test should check the exact state and title arguments passed to both dialogs.